The agent still references the shared model libraries under the old VALRITO namespace. That library family now lives under the Gallerel name, so these references no longer line up with the product. Every place in the Azure Logic Apps agent that uses the Collection+JSON models, file transfer models, Mustache actions or AutoFields should refer to the Gallerel.Libraries namespaces. The agent should build and serve the same responses, including the diagnostics download.

This controller pulls ApiCollection and the file models in through VALRITO.Libraries using directives. It also spells the Collection_Json types out in full when it builds the diagnostics download response: the Collection, the List of Item, and the single Item that wraps the file. The XML doc comment names the VALRITO type too. Now that the libraries sit under Gallerel.Libraries, each of these has to point at the new namespace. The fully qualified names stay fully qualified. The agent has its own ApiCollection DTO family, and the library's Collection and Item may clash with those or with other types in scope. Swapping in short names risks ambiguity, so I only swap the root namespace. I also bring in Gallerel.Agent.Core.Abstractions here, which this controller probably needs now that types have moved. That is worth confirming at build time.

The rest of the agent moves the same way. That covers the source-generated JSON contexts (their JsonSerializable attributes and the typeof checks in GetTypeInfo), the other controllers, and the startup code that imports the LogRestApi contracts. If the serializer context still names the old ApiCollection, the Ok(...) result would fall outside the generated metadata. A test should call the diagnosticsdownload route and check that it returns 200 with a Collection+JSON body whose single item carries the file data. It should also check that the serializer context resolves type info for the renamed ApiCollection.